The spell spawning and removal code in this class tags every spawned effect with its owner through a component, but the local variables holding that component have meaningless two- or three-letter names (js, jr, vf, uy, xy, gm, xty, olf, kl). Reading the spawn branches, you can't tell which spell object a line touches without tracing back up to the Instantiate call. I want these locals renamed so that each name says which spawned object's owner it refers to. Ownership tagging and owner-based lookup must behave exactly as they do now.

Every branch that instantiates a personal spell effect (sp1 from spell01, sp2 from spell02 for the "150" rayon, sp3 from spell03 for the shuttle, sp4 from spell04 for the robot) then fetches MA_SpellOwner from the new object and writes spellOwnerId and spellOwnerName into ownerCode and ownerName. This happens both on the local path near the top and on the remote path, where effects are parented to remPlayer. The two lookup loops work the other way: they read the same component back from each GameObject and compare its owner name and code against the spell owner. The logic is fine. The trouble is that every one of these locals has a throwaway name, and several declare the variable and then assign it in a separate statement on the same line for no reason.

I'll name each local after the object it belongs to. auraOwner goes with sp1. I'm taking "aura" as a reasonable label for the spell01 effect, but I should confirm it against whatever that case label is. beamOwner goes with the rayon, shuttleOwner with sp3 and robotOwner with sp4. In the two search loops, the variable only ever holds "the owner component of go", so plain owner is enough there. While I'm at it I'll fold the declare-then-assign pairs into a single initialised declaration. That is a purely cosmetic change. I'll leave gameObjectOwnerName and GameObjectOwnerId alone even though their casing doesn't match, to keep this change focused on the opaque names.

I'm deliberately reusing the same name for the same kind of object in the local and remote branches, rather than inventing suffixes or pulling the four-line tagging pattern into a helper. A helper would be the cleaner refactor, but it is a larger change than a readability pass, and consistent names already make the repetition obvious if someone wants to factor it out later.

The edge case that matters here is C# scoping. All case sections of a switch share one declaration space, and a nested block can't redeclare a name that is already in scope in an enclosing block. Inside a single switch, auraOwner and beamOwner are distinct, so that is fine. But auraOwner and beamOwner now appear in two different switches, shuttleOwner appears in the remote branch and again in the later standalone shuttle code, and robotOwner does the same. If any of those pairs end up in the same method, with one switch nested inside or overlapping the other's scope, the compiler will reject the redeclaration. The old distinct names (xy versus xty, gm versus olf) probably sidestepped this. So I need to check the method boundaries around each pair before relying on the reuse. The two owner declarations sit in separate foreach bodies and are very likely in separate methods, so they should not clash.

Nothing outside this class refers to these locals, so no other file needs to change. The component's fields, the GetComponent calls and the order of assignments all stay as they are, which means null handling and timing behave exactly as before.

For verification, the key point is that behaviour is identical. The project has to compile cleanly, which is what catches any scope collision. After that I'd spawn each of the four effects both locally and on a remote player, confirm that ownerCode and ownerName are set on each spawned object, and then check that the owner-matching removal paths still find and act on those objects just as they did before the rename.